The command runner in Host and the job tests use cryptic one-letter and abbreviated names. In Host.Run the split input line is `w` and the float parser is `F`. In the tests the object lookup helper is `Obj`, although Host calls the same kind of lookup `Find`. This makes the script interpreter hard to read and the two places inconsistent. The code should read plainly, with descriptive names and one name for "find an object by name" across the runner and the tests. Every command must keep behaving exactly as it does now.

Host.Run splits each input line on spaces, dropping empty entries, into an array called `w`. It switches on the first word and parses numeric arguments through `F`, a one-line wrapper over float.Parse with the invariant culture. The commands press, mouse, hold, release, axis, go, hide, show, click and wait all index into `w` directly. Expressions like `F(w[2])` or `w[1..^1]` say nothing about what they hold, and the click case chains four `w` lookups across two long lines. The code works. The problem is that it is hard to read.

I'll rename `w` to `words` and `F` to `Number`. That is a pure rename: same indices, same ranges, same `words.Length > 3` check in click, same rounding in wait. I considered something like `ParseFloat` for the parser, but `Number(words[2])` reads better inside the Vector3 constructors, and the helper stays private and static, so nothing outside depends on its name. I'm not restructuring the switch or adding argument validation. Missing arguments still throw, and unknown commands still print "unknown command: " with the line. Keeping behaviour identical is the point.

The matching change in the job tests is renaming their `Obj` helper to `Find`, so tests and the runner both spell "look up a GameObject by name" as Find. The tests' Find wraps GameObject.Find. Host's own Find is used the same way, but I should confirm whether it does anything different before treating the two as interchangeable. Every use in Shown, Text, Noise and the assertions has to follow the rename. The test file also keeps its Copies helper, which reads Engine.objects directly. I'll leave that alone.

No new test is needed because behaviour doesn't change. The existing JobTests suite is the check. It exercises mouse, go, press, wait with fractional values such as 4.9, and click with a third argument through Play, which feeds Host.Run line by line. If all of them still pass after the rename, including the position and parent assertions, the refactor is sound.